When a WaveData is built from a WaveStream with a sampling rate, MaxVal ends up holding the loudest peak of the audio-meter pass rather than the format's maximum. The plain constructor does not do this. Anything that scales against MaxVal then draws a quiet file as if it were full scale. Both constructors should report the format's maximum.

Right now WaveData(ws, SamplingRate) runs DownSample twice: once to make PCMData at the requested rate, and again to make the 20-per-second meter data. DownSample zeroes MaxVal and raises it to every larger MaxSample it writes. So after construction MaxVal is the loudest peak of the last pass, and the constructor's doc comment even describes this. The other constructor uses the format's full scale, which is what I want here too. I'll stop DownSample writing the field at all and keep its running peak in a local. Then the constructor sets MaxVal from Format.wBitsPerSample as 2^(bits-1), right after the first pass. Saving and restoring MaxVal around each call would also work, but it leaves a helper with a hidden side effect on the object. Format is a clone of ws.Format, so the bit depth matches the source. Both doc comments need updating to drop the old claim.

The test should build a small in-memory 16-bit mono WAV, 4000 samples a second, whose loudest sample is only 1000. It should then assert that both constructors give 32768. That value stays far from the peak, so the old behaviour cannot pass by accident.